In the rally resolution code, the local variable that holds the desperation-morale die-roll modifier is spelled with an odd mixed-case "deSperation…" name. This makes it harder to read and to search for alongside the `isDesperationMorale` property it relates to. The variable should be spelled consistently, with no change to how rallies are resolved or to what the report line shows.

In RallyRule, each infantry unit that tries to rally rolls two dice. A result of 12 reports RALLY_FAILED. Otherwise a local modifier is set to 4 when `infantryToRally.isDesperationMorale` is true. Morale is then computed as diceResult + rallyDRM + that modifier and compared with `brokenMorale` using <=. The sum of rallyDRM and that modifier drives the sign and the `Mathf.Abs` value in the text built for `viewEvent`. The local is named `deSperationMoraleDRM`, with a stray capital S. It doesn't match the `isDesperationMorale` property or the camelCase style used elsewhere, and a search for "desperation" with case sensitivity won't find it.

The fix is a rename to `desperationMoraleDRM` at every use in this method: the declaration, the assignment of 4, the morale sum, and both uses in the display string. It is a method-local, so nothing outside the method depends on the name. Still, I should grep the rest of the project for the old spelling in case it was copied elsewhere. Behaviour must not change. Any existing rally test should still pass: a roll of 12 always fails, and a desperation-morale unit gets +4 added to its roll in both the morale check and the displayed DRM. This is a rename, so no new test is needed.